After the machine has been running long enough for the tick counter to wrap around, device polling and on-screen updates stop. Distance, inclination, temperature, pan angle, version and fixed-data queries, plus the OSD writes for distance, inclination, date, time and the video counter, stall until the counter climbs past the stored due time again. On a long-running system that means frozen readings and a connection that looks dead. Every periodic timer in the device drivers should keep firing at its normal interval across a counter wrap.

Each periodic action in these drivers uses the same pattern. It keeps a due time such as m_GetDistMainTimeTimer, m_WriteInclinationTimer or m_FixDataQueryTime, set to TickCount plus an interval. On each pass it fires when TickCount > dueTime. The signed counter probably wraps from its maximum to a large negative value. Then either the due time has wrapped negative while TickCount is still large, so the action fires on every pass, or TickCount has wrapped while the due time is still large, so the action stops until the counter climbs back. Some of the comments already say a wrap stalls polling. The distance query matters most, because it is the path that sets m_ConnectionFlag back to true. If it stalls, the connection flag, and every poll gated on it, stalls with it.

My fix is to compare the elapsed difference rather than absolute values: fire when unchecked(TickCount - dueTime) > 0. Two's-complement subtraction gives the right sign as long as the due time is within half the counter range of now, and these intervals are far smaller than that. I use unchecked explicitly because the project might build with overflow checking, and this subtraction overflows by design near the wrap. The delayed screen update uses TickCount >= m_ScreenUpdateTime + 150. I rewrite it as unchecked(TickCount - m_ScreenUpdateTime) >= 150 and keep the != 0 sentinel. Rearming the timers as TickCount + interval stays as it is. Whether that addition could throw under checked arithmetic still needs a look.

The same pattern appears in many driver files, so I apply it everywhere, including files not covered here, and grep for any remaining TickCount > or >= comparisons. Comments claiming that a wrap stalls polling become wrong and should be updated. One edge case: timers that start at 0 while TickCount is already negative will now wait until the difference turns positive. The old comparison was not better here, but it is worth checking how the timers are initialized.

A test should drive a fake TickCount near the positive maximum. It should arm a timer so that its due time wraps negative, then step the counter across the wrap. The action must fire exactly once after the interval, not repeatedly before it and not late. The 150 threshold for the screen update should also hold across the wrap.